The editor tests cannot easily save or load a puzzle through the editor's file dialogs. Dialogs are answered only when a test uses a separate helper that takes the file name. A plain click on a button that opens a dialog is left waiting. The dialog is also filled in differently from how a person would fill it in. The tests should be able to set the file they want, click any control, and have every file dialog that opens answered the way a user would answer it. That makes save-and-reload round trips of a puzzle testable.

At the moment, dialogs are only answered through ClickAnswering. It stores the file name in the private dialogAnswer and starts a 50 ms Timer whose Tick runs AnswerDialogs. It then calls Click and stops the timer in a finally block. AnswerDialogs looks at every open form other than Editor. When a form is owned by a FileDialog, it writes dialogAnswer into fileNameComboBox and calls PerformClick on openSaveButton directly, inside the tick handler. Plain Click answers nothing, so a test has to know in advance which clicks open a dialog and pick the matching entry point.

I want one entry point. Click will start and stop the answering timer itself, and the answer becomes a public field that a test sets before clicking. I could instead keep a wrapper or pass the file name to Click. But the driver already exposes state as public fields such as Folder, Messages and Editor. A settable field keeps every existing Click call unchanged. Every caller of ClickAnswering has to move to setting the field and then calling Click.

The dialog itself also needs to be driven more like a person would drive it. Before typing the name, I change the dialog's folder view, the field mwfFileView, to the directory of the answer through its ChangeDirectory method. The dialog then probably resolves the name against the folder the test's file actually lives in, rather than whatever folder it opened on. I also stop clicking Open synchronously inside the tick. Instead I queue the click with form.BeginInvoke, so it runs after the current tick returns. Whatever the click triggers, such as a message box or another dialog, can then be answered by later ticks instead of blocking inside this one.

Timing still needs care. The timer keeps ticking while a dialog stays open, so the same dialog can be handled more than once. Path.GetDirectoryName is only reached when a file dialog is actually open, so clicks that open none never touch the answer. The tests should save a puzzle to a file under Folder, load it back, and check that the pieces and their order survive. That check should include a shuffled order, now that saving writes out the backup list.